When a measurement is saved through the web API, its header and lines go through the company-database unit of work, while the installments, purchase order, validations and balance deductions go through the API's connection control. These are two separate connections and two separate transactions. A failure between the two commits can therefore leave a measurement half saved, even though the code and its comments promise that everything commits together or not at all. Inside the web API, the unit of work's company-database writes should share the connection control's transaction, so that both sets of rows commit or roll back as one. Outside the web API, behaviour should stay as it is.

Today `TransactionControl` is a reference-counted unit of work. For each database it opens its own `DataConnection` through `IDataConnectionFactory`, keyed case-insensitively. When a context is requested inside the unit of work, it begins a transaction on that connection. On the last `Complete` it commits every connection's transaction, and if `Complete` is never reached it rolls them back. The measurement code opens `_transactionControl.StartTrans()` and then `_connectionControl.StartTrans()` side by side. Because the two never share a connection, the "together or not at all" comment there is really only a hope. If the scope commits and the unit of work then fails, or the reverse, rows are orphaned.

My plan is to let the constructor take the domain `IConnectionControl` as an optional last parameter, defaulting to null. Existing registrations and callers outside the web API keep working, and they get exactly the current path. When the control is present and the requested database is blank or equals `_connectedSapCompany.CompanyDb`, I hand back a `DataConnection` built over the control's own connection. If the control has a transaction, the new connection uses it; otherwise it uses the control's opened connection. Other databases keep using their own connections and transactions as before.

Ownership of the transaction is the subtle part. If the unit of work is in a transaction and the control has none yet, I start one through the control and remember that I did. Only then does the unit of work end it: a commit where it commits its own connections, a rollback where it rolls back, followed by disposing the control's reference, with the flag reset first. If the control already carries a transaction, the unit of work joins it and never commits or rolls it back. That is the measurement case: the scope is started right after the unit of work, and the unit of work's database transaction only begins on first use, so the header and lines land in the scope's transaction. The scope's `RollBack` then undoes them, and the measurement comments need adjusting to say that the unit of work undoes the header and lines only where they sit outside that transaction.

I could return the control's `DataConnection` object directly, but then 014's repositories would build their mapping on the same `MappingSchema` as 015's, and the two mappings would mix. Wrapping the connection in fresh `DataOptions` keeps them apart. A new schema per wrapper, however, would probably make linq2db combine it with the provider's schema anew every time and rebuild the repositories' mapping. So I use one static schema derived from `LockedMappingSchema` with a fixed name, giving every such connection the same cacheable combination.

I still need to check a few edges. I pass `GetConnection(CompanyDb).DbConnectionString` as the configuration string, which still creates the company entry in `_connections`. That entry then carries no transaction, so the commit and rollback loops skip it harmlessly, but it is worth confirming that it does not open a connection needlessly. I should also verify that disposing the wrapper leaves the control's external connection and transaction alone, and that the control's `Dispose` balances its own reference count after I call `StartTrans`.

A test should pin down four things. First, with no control, behaviour is unchanged. Second, with a control and no outer transaction, the unit of work's `Complete` commits through the control and disposes it, and leaving without `Complete` rolls it back. Third, with an outer scope already in a transaction, the unit of work neither commits nor rolls back, and a scope rollback removes the header and lines too. Fourth, a non-company database still gets its own connection and transaction.